In RuleTests, the test that taps the title screen's start button carries its own inline regex matching and coordinate math to find and tap the titleStart_1 sprite. This duplicates logic that probably already exists elsewhere. The test should tap the sprite through the shared helper so the tests stay consistent and short.

Right now the test runs "wait 3\nscreen" and matches a multiline regex for a "sprite titleStart_1" line with four numbers. It asserts that the match succeeded, using the screen dump as the message. It parses the four values with the invariant culture and taps at v[0] + v[2] / 2 and 960 - v[1] - v[3] / 2, which is the sprite's centre flipped to tap coordinates. JobTests already has a TapSprite helper that takes a screen dump and a sprite name. Calling it cuts five lines down to one and keeps one source of truth for the y-flip and the centre math.

I need to check that JobTests.TapSprite is public static and does the same thing. It should fail with the screen text when the sprite is missing, use the same 960 flip, and parse with the invariant culture. If it does, the rest of the test stays as it is. The assertions on "HOW TO PLAY" and "$ 123,456" still confirm that the tap landed on the start button and the brief screen opened.